The effect tests check a moving effect's stop in its own test, which repeats the same duration scenario the looped-effect test already covers. The suite keeps growing. I want one test that shows a looped effect stops its children, stops its mover once its duration ends, and that one-shot effects remove themselves.

Today AMovingEffectStopsMovingWhenItStops clicks at 640 360 to spawn the default flame. It ticks 2.5, reads the flame's z and asserts it is above 20. Then it ticks 0.5 more and asserts that CFX_Demo_Translate on flame(Clone) is disabled and that z has not changed. The looped-effect test already depends on an effect ending after its duration, so a separate test for the mover probably just adds another scene setup for the same lifecycle. I fold it in. At the start of the looped test I spawn the flame, tick 3 (the same total time as before) and assert the translator is disabled. Then the test goes on as it does now: RightArrow, a second click, and the smoke and spark checks. I rename the test so its name says it covers the mover.

I drop the position checks and keep the disabled flag. The flag is what actually stops the motion, and it does not depend on movement speed. The flame from the first click is still in the scene when the smoke is spawned. The later lookups go by the names "smoke(Clone)" and "spark(Clone)", so the flame probably does not interfere with them. It is still worth confirming that the flame's own children do not share those names.